The end-to-end notification test in Carbon.Tests takes a snapshot of global AppsConfig settings, changes them for the run, and puts them back afterwards. The sound settings are not part of that. The test never decides whether sound notification is on, so its outcome depends on whatever state the machine or an earlier test left behind, and any change it makes to sound settings leaks into later tests. The test should force sound notification on in a known way for the run, like it already does for the balloon and mail settings, and then restore the previous sound settings so later tests are not affected.

The test saves a group of AppsConfig values before it runs. One array holds string settings such as the mail server fields, useBrowser and browserPath. A bool array, oldFlags, holds runMobile, runAutoscout, runEbayKleinanzeigen, MaximizeWindowAfterBallonClick, ballonActive, email_activenotificationallcars and useAutomatischeWahlAlleFilter. Inside the try block it sets the values it depends on, for example ballonActive = true and the run flags false. The cleanup block writes every saved value back by index and then kills the smtp process and deletes soundFile. soundActive and soundSpeaker are never touched. The test still creates and removes a soundFile, so it probably expects sound output during the run. Whether that actually happens depends on global state the test does not control.

The simplest fix follows the pattern already in place. I append AppsConfig.soundActive and AppsConfig.soundSpeaker to oldFlags, so they become indices 7 and 8. I set both to true next to ballonActive = true. In cleanup I restore them from oldFlags[7] and oldFlags[8], placed before smtp.Kill() like the other flag restores. I considered a separate local variable or a dedicated helper for saving and restoring, but that would break the single-array convention this test uses. It is also clearer to keep the new entries at the end so the existing indices 0 through 6 do not move. The restore statements must keep matching the order of the array initializer, because a wrong index would quietly swap two settings.

Setting soundSpeaker to true as well as soundActive is deliberate. It makes the run go through the speaker path regardless of previous configuration. I still need to check that this path works in a test environment without audio hardware, or is stubbed, so the test does not throw or hang. What the test should pin down is that sound notification is enabled for the whole run and that both flags return to their original values afterwards, including when the run fails.